The header widget gives its two identity text formats the numbered names textFormatIdentity1 and textFormatIdentity2. These say nothing about which line each one styles. The clock-text property is also typed as String, not the usual lowercase alias. As part of a naming cleanup across the UI widgets, the header code should say plainly which format belongs to the bold title and which to the smaller subtitle. On-screen output must not change.

Today HeaderWidget builds two identity formats in its constructor. One is 28-point bold and draws "Riverside Care". The other is 20-point regular and draws "Lakeview General Clinic". Both are drawn at x 60, about 25 units apart vertically. Their names, Identity1 and Identity2, only give an order, so a reader has to check ManageFormat's arguments to learn which is the heading. I'll rename them textFormatIdentityTitle and textFormatIdentitySubtitle, matching the role each plays in rendering. I'm choosing role-based names over size-based ones like "Large" or "Small" because the sizes may change and the roles won't. I'll also switch the TimeText property type from String to string to match the C# alias style. The two are the same type, so nothing changes at compile time or at run time.

The fields are private readonly and set only in the constructor's try block, so the renames stay inside this class. I'll still search the project for any stray references before building. The same cleanup touches other widgets, with clearer lambda parameter names and simpler brush construction, but nothing there depends on these fields. No behavioural test is needed. A build plus a look at the header should confirm that the title, subtitle and clock still render exactly as before.